Calls to generic methods that take anonymous methods or lambdas fail to infer type arguments that only the function's return type gives. Something shaped like `Select(items, x => x.Name)` cannot find its result type, so the call needs explicit type arguments or does not compile. Now that anonymous functions and anonymous types bind, inference should use the return type of each anonymous function once its delegate parameter types are known. This includes chains where one lambda's result supplies another lambda's parameters. Inference should still fail cleanly when a type argument stays unknown or ambiguous.

Type inference today walks the arguments once and calls InferFrom with each argument's type against the parameter type, or against the expanded params form. It skips any argument whose type is null, the null type, a method group, an anonymous method, a lambda or an error. It then reduces each bound list to one type: the candidate that every other bound converts to implicitly. If there is no such candidate, or two of them, it returns null. Anonymous functions have no type of their own, so they add nothing. Any type variable that appears only in a delegate's return type ends with an empty bound list, and inference fails.

The fix is to treat anonymous functions in rounds. On the first pass I gather their indexes instead of dropping them. Then I loop. Each round fixes the bounds found so far, but partially: any type variable that cannot be settled stays as itself. For each pending function I take the delegate's Invoke method, substitute the delegate's own type arguments into its parameter types, and then the partial method type arguments. If a method type variable is still there, the function waits for a later round. Otherwise I bind the body with those parameter types, get its return type, and infer from Invoke's return type against it. A new bound is progress, so the loop runs again. It stops when a round adds nothing or no functions are left. A final strict fix then gives the result. Functions whose parameter type is not a delegate, or whose return type cannot be found, leave the list and add nothing. This makes an order like `Aggregate(seed, (a, x) => ..., a => ...)` work without depending on argument position.

The fixing logic is needed twice, strict and partial, so I split it into its own method. The partial mode puts the method's own TYVARSYM in place of the missing argument. That lets ordinary substitution show what is still open. Checking for open variables has to look through arrays, nullables and ref/out wrappers, and into the type arguments of constructed types. An Invoke parameter like `ref List<T>[]` counts as open. I keep the strict rule the same: a unique best candidate, with null on no candidate or ambiguity.

What else has to change: the body needs a trial binding that takes fixed parameter types and reports nothing. This is probably an InferAnonReturnType helper next to AnonToDelegate, which already binds with NoError. At the call site, the argument loop now skips MustConvert for arguments of kind WRAP. I want every non-ref argument to go through MustConvert so an anonymous function reaches its delegate conversion. MustConvert's handling of WRAP arguments needs a look. In overload comparison, the two IsImplicitTypeConv calls in the better-conversion check should pass true. Inference can now produce candidates whose parameter types come from lambda bodies. I need to check what that flag does in IsImplicitTypeConv, but it probably narrows the comparison to a type-to-type conversion.

Edge cases: a lambda whose body does not bind under the trial types should give no return type, not an error. The error belongs to the real conversion after overload resolution. Another case is a lambda whose parameters never become known because the variable appears nowhere else. A third is anonymous methods with no parameter list, and void-returning delegates.

Tests should check a Select-style call that infers the result from the lambda. They should cover a two-lambda chain where the second depends on the first, an explicitly typed anonymous method, and a case where conflicting bounds still report a failed inference.